The network setting tests never check editing an existing NWST profile from the network setting page. Coverage is wanted for the whole round trip: open the editor, rename the profile, save back to the network page, and then save the page. This guards against edits being lost or not shown in the profile picker.

The existing tests in NetworkSettingTests cover paths such as cancelling, which leaves the setting unchanged. Nothing follows a profile edit that passes through the nested NwstSetting.NwstSettingMainPage and back again. There are two places where such an edit could silently fail. First, the NwstPicker inside NetworkSettingNwstSettingView might not refresh its selected NwstBox after the editor returns. Second, the outer SaveButton might not write the edited box into data.NifData.Data.Nset. I'm adding an end-to-end UI test rather than a unit test on the view model, because the risk sits in page navigation and data handoff.

The test uses the existing helpers: AppSession.Press, NetworkPage.Type and NetworkPage.Shown. All UI access goes through AppSession.Run. I reach the editor's form by taking the first child of its content layout, which probably assumes the current page structure. The test needs to check two things. After the editor saves, the picker's selected item shows the new name "W2". After the network page saves and TopMainPage appears, the single NwstBox in the saved data carries that name. Using Single() also confirms the edit replaced the profile and did not add a second one. No production code changes.